When only vertices are selected, the call that gathers the edges of a selection returns nothing, so features built on it ignore vertex selections. Each selected vertex should count as part of that result, so vertex-only selections behave like edge and polygon selections.

GetAllEdges walks elements_ and gathers the selected edges and the edges of the selected polygons. A vertex element matches neither branch, so it is skipped. A selection made only of vertices therefore returns null, and callers treat that as "nothing selected". I want each vertex to show up too. The simplest way to put it in the same result is a degenerate Edge whose two ends are both Vertex.pos. Callers then keep taking a list of edges and need no separate vertex path.

I add the vertex branch ahead of the edge check and keep the same lazy creation of the list, so an empty selection still gives null. I skip vertex elements whose Vertex is null rather than throw. The doc comment needs updating to say this. Callers probably have to handle a zero-length edge, for example a direction normalized from it, and I still need to check them. A test should pin down two things: a vertex-only selection gives one point edge per vertex, and mixed selections still give their edges.